The models project fails to build because several async loaders that take a SQL string are declared twice across the partial model classes: RewardPointExchange, RewardPointRedeemed, RequestProvider, RequestTemplate, RequestTemplateProvider and AgentBanking. Each one already has a definition in DTO.269.cs, so the compiler sees duplicate members with the same signature. I want exactly one live definition of each loader, so the project compiles again. Callers must keep calling them by the same names with the same results, and the synchronous _X variants and the reader-based mappers must stay as they are.

In this file each of the six entities has a reader overload that maps rows into a list, an async overload taking a SQL string, and a synchronous `_X` overload. The async one awaits `AccessData.QuerySqlX(sql)` and passes the SqlDataReader to the reader overload. According to the task, the same async string overloads also exist in DTO.269.cs. Both copies are static members of the same partial classes with identical signatures, and that is why the build breaks.

The codebase already handles this kind of clash with a convention. The redundant copy is wrapped in `#if REPEAT` with a comment naming the file that holds the live one. Since REPEAT is not defined, the guarded copy is not compiled but stays readable. Other model files in the same sweep use this convention in both directions: some copies get guarded, others get unguarded so that exactly one survives. I'll follow it here and guard the six async string loaders in this file, pointing each to DTO.269.cs. I could delete them, or guard the DTO.269.cs copies instead. Deleting loses the breadcrumb the team relies on. The task already names DTO.269.cs as the home, so guarding this side keeps the two files consistent. I leave the reader overloads and the `_X` methods untouched because they are not duplicated there, as far as the task says.

I'm relying on one assumption I still need to check: that the DTO.269.cs versions behave the same way. Each one should return the same list type, use the same query path and hand the reader to the reader overload, which disposes it. If any of them differs, for example by using `Utils.V` instead of `QuerySqlX`, callers could see a change in connection handling. I'll read that file before settling on this.

One edge case is AgentBanking. Its summary comment sits directly above the async method, so with the method guarded out, that comment falls right in front of the `_X` method's own summary. The compiler will then attach two summary blocks to `AgentBanking_X`, which will probably cause a documentation warning or produce muddled docs. I should move that comment inside the guarded region. I also need to check that nothing else in the project defines these names a third time, and that no caller relies on a specific copy.

For verification, the main thing is that the solution compiles with no duplicate-member errors for these six names. Beyond that, a test for each loader should call the string overload with a simple query and check that it returns the mapped list. It should also confirm that overload resolution between the `string` and `SqlDataReader` parameters still picks the right method, and that the `_X` variants still return the same rows.